Some local names in the Controller code don't follow the project's prefix-based naming convention. The COM-port regex field is called `re`, and the loop over detected ports uses a bare `v`. This makes the port-detection code harder to read and review. The names should be brought in line with the convention used elsewhere, and behaviour should not change at all.

Right now the Controller holds a private Regex field named `re` that matches `(COM\d+)`. GetComPortName uses it to test a management object's Name property and to pull out the first match. The foreach over `oPorts` names its element `v`, then derives `sDeviceId` and `sPortName` from it. Neither name matches the prefixed style the class already uses, such as `moLog` for a member and `oSetting`, `oDao` and `sPortName` for locals. So I'm renaming the field to `moComPortRegex` and the loop variable to `oPort`. Other names that don't fit the convention probably need the same treatment, but only these two belong to this class.

This is a pure rename. The field is private and the loop variable is local, so nothing outside the class can depend on either name. I'll update every reference: the IsMatch and Matches calls, plus the ToString and GetComPortName calls in the loop. The pattern, the null return when there's no match, and the debug log text all stay the same. No new test is needed. It should be enough that existing port detection still returns the same "COMn" names and the code compiles.